The lottery spin runs much longer than its configured total duration (ChangeAllTime) before the result hint appears, because elapsed time is undercounted. The spin should stop, and the hint show, after roughly ChangeAllTime seconds of flashing, so players are not kept waiting.

In the lottery coroutine, each pass of the do/while shows a random sprite from ItemSprite, picks a showTimeType, and yields WaitForSeconds(showItem[showTimeType]). But nowTime only gets Time.deltaTime added, once per pass, at the top. That is one frame's worth of time for a flash that really lasts showItem[...] seconds. The loop condition nowTime < ChangeAllTime therefore trips far too late. I'll drop the deltaTime increment and instead add showItem[showTimeType] right after the yield, so nowTime sums the waits that have actually passed. The showTimeType choice probably reads nowTime, so it should now track real progress. Measuring against a start timestamp would also work, but accumulating the known waits keeps everything inside the existing counter.

Edge cases: the last wait can push the total past ChangeAllTime by up to one flash length, and every showItem entry must be positive or the loop never ends. The test should lower ChangeAllTime to 1, run a bit over a second, and check that HintUI is active with valid hint text.